The notice, terms-of-service and privacy pages in the character UI are fetched from a fixed server address written into each call. The web-service code elsewhere has the same fixed address. Pointing the game at a different server means hunting down and editing every copy, and any copy that is missed still goes to the old host. These pages should follow the one server base setting the rest of the game uses. Separately, the step that hides the five my-item list objects checks the wrong window type and needs correcting.

Today `_ShowWeb` receives full literal URLs. The notice page uses a different literal for iPhone and for other platforms. `OnPrivacyPanelClick` and `OnTOAPanelClick` each carry their own copy of the address. The other managers, for ranking, betting and both team stores, are moving their `s_URL` to `CGNCommon.s_ServerURL + "/sc/"`. The cleanest fix is to build these page URLs the same way: `CGNCommon.s_ServerURL` plus the path. The iOS/Android split stays, and only the host part becomes shared. I would rather not add a second URL constant local to this class, because that only moves the duplication somewhere else. This depends on `s_ServerURL` having no trailing slash, since every path I append starts with "/". It also has to be set before any of these click handlers can run. Both points are worth checking where it is defined.

In the list-switching code, the guard that turns off the five `m_aMyItemListUIs` entries compares `m_WindowType` with `EWindowType.WINDOW_MYITEMS`. It should compare with `WINDOW_EQUIP`. I still need to check whether `WINDOW_MYITEMS` remains in the enum and whether anything else refers to it. The early return while `IsPopupShown()` is true stays as it is.

I will also drop the `TALDELOR.Collections` and `castlewar` usings, which look unused here. The build will confirm that. A test should check that each page opens at the configured base plus its exact path, on both platforms, after the base is changed. It should also check that the five my-item lists are hidden when the window type is `WINDOW_EQUIP`.